The Game6 chips page no longer builds: it still closes itself through the old UI manager toggle and calls the root's old sell and buy chip methods. Those APIs have been reworked across Game6 and other games. The page must keep exchanging chips and closing as before.

Right now the confirm handler divides mCurChips by oneCashCoin. Because that is integer division, the remainder is dropped, so 25 with oneCashCoin 10 sends 2. Depending on the branch, it passes the result to UIGame6Root's SellChip or BuyChip. Then HandleCloseEvent closes the page with UIManager.OpenOrClose on S_GAME6_CHIPSPAGE and plays the SevenPoker close sound. The other Game6 files already call the reworked root through GetInstance() with new member names. UIGame25Root also closes windows through mn.bas. So this page is out of step with that API.

I will keep the logic exactly as it is and only retarget the calls. The close goes through mn.bas with the same page id; what that name stands for is unclear to me, but it matches how the other code closes windows. The sell and buy calls become CallOut and CallIn, and the argument and the branch stay unchanged. The obvious alternative is a shim that keeps SellChip and BuyChip on the root. I am not adding one, because the rest of the game is moving to the new names.

Before relying on it, I still need to check that CallOut and CallIn send the same requests as SellChip and BuyChip did. A test should confirm three things: each branch sends the truncated quotient, the page closes, and the close sound still plays.